Saving this voucher currently goes ahead even when the voucher authorization setup or the multi-detail save step reports an error. Only a failure in the company division setup halts the save. Every other helper's error message is silently overwritten by the next call. As a result, a voucher can be written with missing or wrong authorization requirements or incomplete multi-detail rows, and the caller is never told. These two failures should stop the save and return the error message to the caller.

At the moment the save routine runs a chain of helpers. Each one reports problems through a shared `errorMsg` out parameter. The only check comes right after the company division setup, which returns `LANRERIAServiceError.NoRecords_AffectedInDB`. After that, `SetVoucherAuthRequirementAndException` and `SaveMultiDetail` both write to `errorMsg`, but nothing reads it. The next call overwrites it, so their failures are dropped. The comment above the warehouse lookup even describes this behaviour.

My fix is to check `errorMsg` right after each of those two calls. If it is non-blank, the method returns a `LANRERIAServiceRetObject` with `LANRERIAServiceError.Error` and the message. I use the general `Error` code rather than `NoRecords_AffectedInDB`, because these failures are not about zero rows affected.

I place the multi-detail check after `SaveMultiDetail`, not between `SaveInDocumentDetailExtin` and `SaveMultiDetail`. The extin helper writes to the same variable just before, so its error would be overwritten anyway. I am deliberately not adding a check for it, and I am also leaving the warehouse lookup unchecked. Those stay as they are. I am not changing the check style to `string.IsNullOrEmpty` either; I keep `IsNullOrWhiteSpace` to match the existing check. The explanatory comment has to be updated so it names the three places that now stop the save.

An early return happens before anything further is queued or executed, so the save should simply not proceed. I should still confirm how the caller treats `Error`. Tests should cover three things. An authorization setup error returns `Error` with that message and saves nothing. A multi-detail error does the same. When both helpers leave `errorMsg` blank, the save still succeeds unchanged.